When a tape line fails to parse, such as "1+", the error shown to the user is the diagnostic's raw rendered message, or just its code when that message is empty. These parse errors should read as friendly, consistent text that starts with "Syntax error:", so calculator users see an understandable message.

Right now `ChurchTapeInputParser.Parse` takes the first diagnostic where `IsError` is set. It passes `RenderedMessage` to `TapeParseResult.Error`, or `Code` when the message is null or empty. Either way the user sees raw parser output, and a bare code is meaningless to them. The project probably already has a `ChurchErrorMessageProvider` that turns a diagnostic into user-facing text, so I'll route the diagnostic through it with `Messages.Get(error)`. I'll keep one static instance, since the provider doesn't need per-parser state. I won't build the wording inline here, because that would spread message text across call sites. I still need to check that the provider has a sensible fallback for diagnostics it doesn't recognise, so nothing comes out empty.

Other work in this batch also touches `CalcEvaluator`: `CalcEvalResult` loses its `EntryId`, and callers of that record need updating. I'll add a test through `CalcEvaluator` asserting that `Evaluate("1+").Error` starts with "Syntax error:". That pins the user-visible prefix without tying the test to the exact text.